The trial licence summary only says how many uses are left, with nothing to compare it to. Users want the message to show the total number of allowed uses next to the remaining count. It should read the same wherever the licence information appears.

Right now the trial branch works out leftTimes as licData._allowedTimes minus _memSysObj._LicTrialCounter, clamped at zero. It formats StringRes.LIC_FMT_LEFT_TIMES with that single value into allinfo, and passes the same resource and value to InformationManager.Instance.AddInformation. I am rewording the resource so it carries two placeholders: the allowance first, the remaining count second. Every caller then has to supply both, because String.Format throws when a placeholder index has no matching argument. So I pass licData._allowedTimes ahead of leftTimes in both calls. The NCLiteUI code does the same with Global.TrialCountNumber and nLeftCounter. Keeping one localisable format string is better than adding a second message or joining the numbers in code, since translators keep control of word order.

The clamping stays as it is. A counter above the allowance still shows 0 left, next to the full allowance. I still need to check that AddInformation takes a variable argument list and formats it the same way. Localised copies of the resource also need both placeholders. A test should check that the formatted text contains both numbers in the right order, including the case where the counter exceeds the allowance.